In the formula item grid, the actions that move the focused row to the top, to the bottom, or down by one sometimes move the wrong item. After such a move, one row can show up twice and another can vanish from the list, so the formula's item order is corrupted. This probably happens when the grid's visible order differs from the order of the bound list. Each of these actions should always reposition exactly the row the user has focused and keep every other row once, in its order.

Each of these handlers builds a fresh list from the grid's data source, which is a list of TolidFormulaItemFromFormulaGrid_DapperDATA. It picks up the item to move with Views.GetRow(curIndex), removes the entry at curIndex, and inserts the item at the target position, though the bottom and down handlers insert before they remove. The insert targets are 0 for top, DataRowCount for bottom, and a 1-based target for down. The remove and insert steps treat curIndex as a position in the underlying list. GetRow, though, takes a grid row handle, which only matches the list position when the view shows rows in source order. If the view is sorted, or its order otherwise diverges, GetRow(curIndex) returns some other object. The code then removes the focused row's slot and inserts a different item, which duplicates one row and drops another.

The fix is to fetch the item with Views.GetRow(Views.FocusedRowHandle), so the object being moved is always the one the user focused. curIndex stays as the list position for RemoveAt and for working out the target, because that is the space those list operations work in. I could instead convert curIndex back into a handle, but asking the view for its focused row directly is simpler and cannot drift. I still need to check how curIndex is computed in each handler. It must be the data-source index of the focused row, or RemoveAt will still drop the wrong entry. I also need to check the move-up handler for the same GetRow(curIndex) pattern. If the focused handle is not a data row, for example a group row, GetRow probably returns null. The existing guards at the top of each handler should be confirmed to exit early in that case.

A test should sort the grid by a column so the displayed order differs from the list order, focus a row, and run each move action. It should then assert that the focused item lands at the expected position and that the list keeps the same count with no duplicates.